If the Vasya photograph fails to load once, every table placed afterwards shows a blank placeholder picture and never tries to load the photo again. A failed load should leave things so that the next table placement retries and, once the file reads correctly, gets the real photograph.

The shared `portrait` texture is created and assigned to the field before `LoadImage` runs. When the bytes from `AssetPaths.ReadBytes("vasya-fan-photo.png")` can't be decoded, the IOException is thrown, but `portrait` already holds a non-null 2×2 texture. The `if (!portrait)` guard then treats the cache as filled, so later placements skip loading and use that blank texture until `ReleaseAssets` runs. The fix is to build the texture in a local and assign it to `portrait` only after `LoadImage` succeeds. Clearing the field in a catch would also work, but it is more code and easier to get wrong than simply publishing the texture last.

The test should make `ReadBytes` return empty bytes for the photo and check that `World.PlaceTable()` throws IOException. It should then restore the normal read and check that a second placement succeeds and includes the `VasyaPortrait` part. That pins down the behaviour that a failed load is retried.